The completion event-args classes for the remote family database's asynchronous EditData, DeleteData, EditCateGoryData and EditPathData calls cannot be built with the call's outcome. There is no way to hand them the returned values, the error, the cancelled flag or the caller's state, so these calls cannot report completion to their subscribers. Each class should accept all four when created.

Right now each of the four classes derives from AsyncCompletedEventArgs and declares a private `results` array, but defines no constructor. Nothing can ever fill `results`, and nothing passes an exception, a cancelled flag or user state up to the base class. So the code that completes an async call has nothing it can construct to describe what happened. I will give each class a constructor that takes `results`, an exception, a cancelled flag and `userState`. It stores the array and passes the other three to the base constructor, which is the usual pattern for web-service client args.

I make the constructors internal, not public. Only the client inside this assembly should create these objects; subscribers only read them, and the data stays fixed once the object exists. Setters would let that data change, so I do not use them. When the call fails, `results` will probably be null. The base class already carries the exception and cancellation, so the constructor just stores whatever it gets. This gives no public way to read `results`, so an accessor may come later. The client's completion callbacks probably need to build these objects, and that wiring still needs a look. A test should check that Error, Cancelled and UserState reach subscribers unchanged. Because the constructor is internal, the test has to use reflection or go through the client.